Equipping an extra utility item through the local player currently always routes it into the fourth utility slot, even when that item doesn't belong there. Items that don't fit slot 4 should instead go through the normal equip path, so slot contents stay valid.

Right now TryHandleExtraUtilityEquip intercepts any equip on the local player while the feature is Active. If IsExtraUtilitySlot accepts the item, it calls EquipExtraUtility, sets result to true and returns true, so the caller skips its own equip. Nothing checks whether the item actually fits slot 4. An item that passes the utility check but doesn't suit that slot still ends up there. The fix is to also require ItemFitsSlot(item, 4) before taking over. When the check fails, the method returns false and leaves result untouched, so the caller equips as usual. I'd rather guard here than inside EquipExtraUtility, because returning false keeps the vanilla path available instead of the item being swallowed.

I still need to check what ItemFitsSlot decides for slot 4 and whether other callers of EquipExtraUtility need the same guard. The doc comment should say that only the fitting item is handled. A test should confirm that a fitting utility item is equipped into slot 4 with result true. It should also confirm that a utility item that doesn't fit returns false with result unchanged.